Nothing exercises the fixtures page end to end. A library fixture can be picked in the browser and patched, and undo, redo and delete can remove it. Any of the places that should reflect this can drift out of sync without a test noticing: the show's fixture store, the channel grid's cells, the per-channel faders and the selection. I want a UI-level test that runs the real user path on a multi-channel fixture. It should prove all of those views agree after patching, after undo and redo, and after a delete and its undo.

The Avalonia tests in FixturesPageTests check layout today. The last one confirms that the devices panel hides and the `ChannelViewDockHost` stays effectively visible, then closes the window. None of them patches a fixture, so the path from the library browser into the fixture store, the `Mappings` grid, `UniverseFixtures` and its `Faders` is untested. So is the way undo, redo and delete unwind it.

I want the test to run the app's startup as closely as it can without a window. It builds the service provider, calls `EarlyStartup.Bootstrap` so the seeded fixture library and core services exist, constructs a `MainWindowViewModel` and registers it in `LateBoundServices`. Much of the work is driven by the UI frame clock, which the main window normally attaches to the tick service. So I cast `IUiTickService` to `UiTickService` and attach a callback that captures the next frame action. One test "frame" then runs pending dispatcher jobs and invokes that captured frame once. On top of that I poll with a bounded `Until` helper, up to 500 iterations with a short sleep. The browser loads nodes asynchronously and undo/redo settle over several frames, so asserting straight away would be flaky. The bound keeps a real failure from hanging the run; the assertions after each wait report it.

I could build a fixture record by hand and hand it to the store, which would be simpler. It would skip the part I most want covered, though: the browser's display modes, the fixture cache, and `AddFinalFixtureAsync` as the channel grid's drop calls it. So I run `UpdateBindingsCommand`, then step through manufacturer and light by setting `SelectedNode`, which brings up the modes. Each step waits until `CurrentDisplayMode` matches and a suitable node is present. For the manufacturer I take an active one that `LicenseGate.CanPatchManufacturer` accepts, so the test does not depend on which manufacturers happen to be allowed in the environment. For the light I pick one whose name contains "RGB", so it has several channels. Then I take its first mode. The drop creates a fresh instance of the presenter record, so I copy the cached record with a new `Guid`, patch it at universe 1 address 1 in red, and pump one frame.

There are a few edge cases. I assert `ChannelCount > 1`; with a single channel, the fader and mapping checks would be weak. The patched check looks one mapping past the fixture's channels and expects it empty, to catch a fixture that spills over. The fader addresses must be exactly 1 through `ChannelCount`. A freshly patched fixture should also be the only selected fixture, and the same presenter instance as the single `UniverseFixtures` entry.

The "gone" check requires an empty store, no universe presenters, and unmapped cells across the fixture's channel span. I run it after `main.Undo()`, then run the patched check again after `main.Redo()`. For delete, I select the fixture through `ApplyFixtureSelection` and run `DeleteFixtureCommand`, which is what the Delete key triggers. I wait until both the store and the first mapping are clear, check "gone", then undo and check "patched" again. Waiting on the first cell alone would be too weak for delete, because the store and the grid update separately.

Beyond the test itself, the file needs a `using RALBENOR.Data.Fixtures` for the browser's node and display-mode types. I don't expect any production changes. If the test exposes a mismatch between the store and the grid, that needs its own look.